The Gantt chart's calendar header, paging and print code is hard to read and maintain. Several methods compute values they never use: a time-span difference in the header routines and in the grid-line drawing, and a font and brush in the print chart routine that are created and disposed on every call without ever drawing anything. Locals carry vague names such as a temporary date, a month counter, "items", "wid" and "da". Some casts are redundant. Please tidy this so the code says what it does, with no change at all to layout, page counts or drawn output.

Right now the header routines walk back from the start of the range to the Monday at or before it. They keep that Monday in a local called tempDate, which seeds the week caption loop. They also compute a TimeSpan diff between that Monday and startRange that nothing reads. The grid-line routine has the same orphaned diff at its top. In DrawPrintChart an Arial font and a black SolidBrush are allocated before the loop over VisibleList and disposed after it, but the loop body never uses them. So each print pass makes and releases two GDI objects for no purpose. The names get in the way too. MonthCurr actually holds the days in the month. In the paging code, items holds an unrounded page count, wid holds a chart width in pixels, and da holds an end date pushed forward to a Monday.

The need is readability, not a defect. So I rename rather than restructure. tempDate becomes firstMonday, which matches the comment saying week and month captions start at the same x of 0, and I update that comment to use the new name. MonthCurr becomes daysInMonth. In GetPagesAcross, da becomes paddedEnd and wid becomes chartWidth. The two items locals become exactPagesX and exactPagesY, so the pair reads clearly beside totalPagesX and totalPagesY. tempPt in TranslateScreenToLogical becomes points. I drop the unused diff locals, the unused font and brush along with their Dispose calls, and curYear, which only fed one DateTime constructor. GetGridDivisions can return 1f / 7f directly.

I could also merge the two near-identical month-caption routines, since the screen and print versions repeat the Monday search and width maths. I could replace the empty-body for loops with a shared helper too. I hold back on both. The two routines differ in small ways: the screen version checks datesInMonth only on the first caption, uses a bold font, and uses a different background brush. Folding them together would risk shifting pixels in a change meant to be behaviour-neutral. That belongs in its own piece of work.

The arithmetic has to stay bit-for-bit the same. (float)((float)datesInMonth * (float)gridWidth) and (float)datesInMonth * (float)gridWidth compute the same float product, because the outer cast does nothing. The later division by 7.0f is untouched. chartWidth keeps integer division, diff.Days * gridWidth / 7, so the truncation before the float addition stays as it is. The Ceiling calls see the same values under the new names. Building the month's first day from currentDay.Year instead of a copied curYear is the same value.

Before removing the font, brush and diff locals I need to confirm nothing in those methods reads them, including the switch cases inside DrawPrintChart. Compiling after the removal settles that, because any leftover reference fails to build. Because the renamed locals are private to their methods, no callers need changes. I should still search for the old names to be sure no comment elsewhere points at tempDate.

A test should pin the outputs. One check is GetPagesAcross with the comment's own example: 56 days at gridWidth 70 is 560 pixels, plus gridSectionWidth 200, on a 500-wide page, giving 2 pages across. Another is GetPagesDown for a few heights, confirming the ref totals and totalPages. I'd also render the header for a start date on a month's last day, a Monday, and mid-week, checking the caption positions and widths before and after.